The drum note container only exposes its palette through its own setter, so code that works with notes through the shared renderer interface cannot set its colour profile or note scale, and cannot show a special or hold drum note on it. The drum renderer needs those through the common interface.

Right now DrumsNoteContainer only takes a palette through its public SetPaletteRef. It keeps a noteScale field and has a ConfigureSpecialNote routine, but the INoteRenderer interface expects a Filter setter of type ColorProfile, a Vector3 setter whose name is unclear, and ShowHoldNote taking a position, lane, ChartNote, an SP flag and one more flag. The container needs to satisfy those. I will implement them explicitly: Filter writes palette, the Vector3 setter writes noteScale, and ShowHoldNote forwards to ConfigureSpecialNote. That reuses the existing logic rather than duplicating it, and keeps the members off the class's public surface, so SetPaletteRef stays for existing callers.

The interface probably lives under Strike.Scripts.Engine, so the file needs that using. The renderer is also moving to the DrumNote* colour names and to basePlayer.Notes and profile, and those need a look to confirm they compile. A test should check that setting Filter through the interface changes the colours the container shows, and that ShowHoldNote gives the same result as calling ConfigureSpecialNote directly.